When something asks the hero to turn again while a turn is already under way, as a talker's look does every frame, the hero ends up narrower than its real width. Separately, the hero's input rate limiter drops entries as soon as they are added and never drops old ones. Both should behave: full width after turning, and entries lasting a tenth of a second.

In ObjectIsFlipping, FlipToNegative and FlipToPositive take their target from Mathf.Abs(transform.localScale.x). Mid-turn that scale is partway through the smooth step, with a magnitude below the full width. StartFlip only bails out when the current scale already equals the new target. So each repeated request restarts the flip toward a smaller magnitude, and the width keeps shrinking. While a flip is running (ssh set and the component enabled), I'll take the magnitude from targetScaleX. StartFlip should also ignore a request whose target equals the running targetScaleX, so the smooth step isn't restarted every frame. Fixing only the magnitude would still keep resetting the timer.

In HeroInputRateLimiter, the removal test timeAdded + 0.1f >= Time.time is inverted. It picks fresh entries and leaves stale ones, so it needs to become <. I'm adding two tests. One calls FlipTowardsX to the left every frame for twenty frames and expects localScale.x to be exactly minus the starting width. The other adds an attack entry and expects it to survive three frames and be gone five frames later.